The grid drawing in CartesianPanel is confusing to read: the thin 0.25 pen that draws the minor vertical and horizontal grid lines is named as if it were the major pen, while the 0.5 pen is what the comments call the major one. Anyone adjusting grid weights could easily change the wrong pen. The arrange code also casts a child's location to Point where that looks unnecessary. The panel should look and behave exactly as it does now. Only the naming and the extra noise should go, so the code says what it does.

In the render code, two pens are built: a 0.5-thick gridPen and a 0.25-thick pen stored in a variable called majorGridPen. The comment just above says minor lines use the 0.25 pen and major lines use the 0.5 gridPen. The four loops under the "minor" grid-line sections draw with the 0.25 pen. So the name contradicts both its comment and how it is used. I am renaming that variable to minorGridPen and updating all four DrawLine calls in the vertical and horizontal minor loops. The thickness, the Abs-based step sizes, the `gridWidth > 1` and `gridHeight > 1` guards, and the loops that go out from the origin all stay the same, so the drawing does not change.

In ArrangeOverride, `intendedPosition` is set from `(Point)GetLocation(child)`. If GetLocation already returns a Point, the cast is noise and `var` infers the same type. I still need to confirm GetLocation's declared return type before dropping the cast. If it returns object or a nullable, removing the cast would change what `var` infers and could break the snapping code that follows. I am not touching the snapping logic.

The same cleanup is happening in the annotation classes, where unclear locals become descriptive names such as toolbarX, heightDelta and actualHeight. I am keeping this file to the same scope: renames and redundancy removal only, with no behavior change. A test does not need new logic here. What matters is that the project still compiles and that the rendered grid is identical: minor lines at 0.25, major lines at 0.5, a line through the origin, and no duplicate origin line. If there is a rendering or snapshot check for CartesianPanel, it should pass unchanged.